The report preview window for Form1.rep reports (frmRep_print) duplicates the customer-statement preview window almost line for line: same viewer, size, docking and right-to-left layout. Only its title and the embedded report it loads differ. The two should share one implementation so layout or viewer fixes apply to both without being copied.

Today frmPrintCustomerReport builds a docked ReportViewer in a 900 by 600 right-to-left window titled "كشف حساب عميل", and its Load handler only calls reportViewer1.RefreshReport(). frmRep_print repeats that whole setup with the title "التقرير". The only extra step is in its Load handler, which first sets LocalReport.ReportEmbeddedResource to Form1.rep. I'd rather have frmRep_print derive from the customer window than extract a third base class. The customer form is already almost generic, and its public reportViewer1 field keeps the same name, so callers that add data sources through it probably keep working, though that still needs a look.

The plan is a protected constructor that takes the title, with the public parameterless one passing the old Arabic title. I also want a protected virtual ShowReport for Load to call. frmRep_print overrides it to set the embedded resource and then calls base. Name becomes GetType().Name so each form keeps its own name. A test should confirm that each form's Text and Name match its old values, and that Form1.rep is applied before the refresh.